When a page contains several pictures with different rotations, rasterized pictures can come out turned by another picture's angle, because the tiles are sorted before drawing. Pages that mix pictures with other kinds of items also cause problems during picture rasterization. Each picture should always be drawn with its own rotation, whatever the drawing order, and non-picture items should simply be skipped.

In RasterizePictures I walk MiddleContainer, cast each item to BitmapTile, snap its rotation to a multiple of 90 degrees and collect the tile into temp with its angle at the same index in angles. Later I call temp.Sort() and read angles[k] for the k-th tile of the sorted group. Sort reorders temp but not angles, so once the order changes, a tile gets another tile's angle. The comment there even admits this only works if Sort keeps insertion order, which a sort does not promise. Separately, the `as BitmapTile` cast yields null for any item that is not a picture, and nothing checks for that; the later code probably dereferences it.

The fix is to skip null items at the top of the collection loop, and, just before sorting, map each tile in temp to its angle, then look the angle up by the tile after sorting. I considered recomputing the angle inside the draw loop, but that would duplicate the snapping logic with its 3-degree tolerance; sorting the two lists together would need changes to BlockGroup. The map lookup relies on how Block handles equality and hashing, which still needs a look; reference equality is what I want. A test should lay out pictures at different angles in an order that Sort changes and check that each is drawn with its own rotation, plus a container mixing pictures with other items.